When the start scene picks award cards, a card is taken only if its quality matches the next slot in order. Cards that fit a later slot are skipped, so slots can stay unfilled. Any card should fill the first open slot that wants its quality.

Right now the loop walks Game.player.AllCardList and compares each card's quality from TableData.TCardData with order[j] only. It overwrites that slot with the card id and advances j until j reaches ConfigData.awardCardNum. A card whose quality matches a later slot is passed over when it comes up in the scan. If no matching card for that later slot appears after the earlier slot is filled, the selection comes out short. The fix is to look up the first slot still holding that quality with order.IndexOf and fill that slot. It relies on filled slots holding card ids that never equal a quality value. I should confirm that id and quality ranges cannot overlap.

The j counter now only counts filled slots. It still ends the loop at awardCardNum. A test should use cards that arrive out of slot order and check that every slot is filled with a card of the right quality. It should also check duplicate qualities, where the first open matching slot gets the card.